When a save fails on this screen, the failure is silently swallowed. The save method can report success even when the underlying save did not succeed, and errors other than the SQL CE lock retry give the user no feedback. The "data not registered, register?" prompt then clears the edit flag as if the save had worked. Separately, the timetable setup crashes when no row is active in the left grid. Save failures should be reported and respected, and the timetable setup should not crash with no active row.

Right now the save routine calls base.SaveData(messageDisp) inside an if and never stores the outcome in result. The inner try ends in an empty catch, so any exception there disappears and the outer handlers never see it. The general outer catch sets result to false but shows nothing. The SqlCeException branch leaves result as it is. For NativeError 25035 it may retry with continue, but any other native error falls through to break carrying whatever value result already held. The caller that asks "データが登録されていません。登録しますか？" ignores the return value of this.SaveData() and sets IsEdit to false and result to true no matter what. That hides a failed save and lets the user leave with unsaved data.

My fix is to assign result from base.SaveData so the real outcome comes back to the caller. The inner catch should rethrow so the outer handlers can act. The SqlCe catch sets result to false first, and the general catch takes the exception and calls ShowExceptionMessage. The prompt path then clears IsEdit and returns true only when the save succeeded. SetJikanwari reads ugdLeft.ActiveRow.Index, which throws when there is no active row, so I return early in that case. Tests should check that a failed base save returns false and leaves IsEdit set, that a non-lock SqlCe error yields false, and that SetJikanwari with no active row does nothing.